The wrapper class for the composition scope definition still declares the return types of its GetType and AsClrObject interop members with the older names. These members should use the VallaRel-level types that the other generated wrappers are moving to. Then every wrapper exposes the same signatures to hosts, and callers see no mismatch between classes.

Right now GetType returns System.Type, and AsClrObject returns VallaRel.Common.ClrObject. The rest of the wrapper set, including DirectoryCatalog, ExportsChangeEventArgs, ByteViewer, ComponentDesigner and the service-model interfaces, is being moved to VallaRel.Type, VallaRel.ClrObject and VallaRel.IntPtr. If this class is left behind, the hosts see different types for the same members depending on which wrapper they hold. The fix is to change only the declared return types. I leave the bodies alone: GetType keeps its cast to System.Type of _CompositionScopeDefinition.GetType(), and AsClrObject still delegates to ClrUtils.AsClrObject. This only compiles if VallaRel.Type accepts a System.Type and VallaRel.ClrObject accepts what ClrUtils returns, probably through conversions. I still need to check that.

This class has no AsPointer in the parts I am editing, so there is nothing to retype there. GetWrappedType, if it exists here, still needs a look, because the other wrappers keep it as System.Type. The DispId values stay fixed. A test should call GetType through this wrapper and confirm it reports the wrapped definition's type. It should also confirm that AsClrObject round-trips to the same underlying instance.